Resolving where an extracted file goes looks up the shared public profile folder even when the virtual path is not under "Public". That lookup should only matter for public paths. Every other path should resolve under the console root without depending on it.

Today GetExtractedFilePath always asks for CommonDesktopDirectory and takes its parent as the public profile folder, before it knows whether the path starts with "Public". Only public paths use that folder as their base; everything else goes to consoleRoot. But the lookup still runs for them. If GetFolderPath returns an empty string, or a path with no parent, under the account the service runs as, then building the DirectoryInfo or reading Parent.FullName probably throws. A plain console-root file would then fail for no reason of its own.

I'll compute isPublic first and take the parent only when it is true. I'm keeping the variable rather than folding the lookup into the baseFolder choice. For non-public paths it now holds the desktop path rather than the profile, so I still need to check that nothing later in the method reads it on that path. A public path still fails if the common desktop cannot be resolved; I'm not changing that. Tests should cover two cases. "Public\Desktop\a.lnk" should still land under the public profile's Desktop. A non-public virtual path should resolve under consoleRoot.